Grid cells in this file still read the current room through `GameContext.CurrentRoom`. Other code is moving to `GameFlow` for room, pool, hero and speed-up state, and the current room there is reached as `GameFlow.CameraBounds`. While this file keeps the old accessor, the project has two sources for "which room are we in", and they could disagree.

Every neighbour test and link-mask method here should take its room from the same place as the rest of the game. What each method returns should stay exactly as it is today.

Each method in this file starts the same way. It stores `GameContext.CurrentRoom` in a local `Game_Room room`, then looks up neighbouring cells through that room. The lookups go through `GetInnerGrid`, `GetGridAt`, `FindGrid`, `LookupGrid3`, `GetGridAt3` and `FindInnerGrid`. The boolean checks return on the first matching neighbour. The mask builders start `index` at 1 and count a neighbour only when both sides return the same instance.

Only the room lookup is the problem. The neighbouring files in this migration already read the room from `GameFlow.CameraBounds`, including the `CheckNeighbors` method whose summary names it. Those files also move `ExitTarget`, `IsSpeedUp` and the object pools onto `GameFlow`. Leaving this file on `GameContext` would make it the odd one out.

The name `CameraBounds` for something typed as `Game_Room` is unclear to me. Renaming it is a separate, wider change, so I'm using it as the other call sites do. I'm changing only the single assignment in each method and leaving the lookups, their order and the mask arithmetic alone. Adding a shared helper to fetch the room would be tidier. But every other call site reads the property directly, so a helper used only here would add a second style.

On edge cases, none of these methods check `room` for null before calling into it. `RefreshRoomHint` does check `GameFlow.CameraBounds` for null. So I should confirm that `GameFlow.CameraBounds` is set whenever these cell methods can run, at least as reliably as the old accessor was. That still needs a look.

Any remaining `GameContext` references elsewhere also still need a look. These include the `GameContext.Room` accessor that another file used. Beyond this file, other files change too, and I haven't confirmed they're all converted.

A test should set a known room through `GameFlow` and build cells with particular neighbours. It should then pin down the current results:
- the masks are never 0, even when no neighbour matches;
- a neighbour with equal content but a different instance adds nothing;
- when two neighbours match, the earlier check decides the boolean result.